The picture web part's SiteUrl setting only works with a relative path like "sub". If an editor pastes the full address of the web, the part fails to open it and shows nothing. An absolute URL should open the same web as its path.

Today the part passes the trimmed SiteUrl straight to SPContext.Current.Site.OpenWeb. An empty value falls back to SPContext.Current.Web. OpenWeb only takes server-relative or site-relative URLs, so a full URL such as an http address does not resolve to the intended web. Editors naturally copy the browser address, so this is a real usability gap. I'll normalise the value before calling OpenWeb, using a small static helper. If the string parses as an absolute Uri, I pass its unescaped AbsolutePath, which is a server-relative path. Anything else passes through unchanged, so "sub" keeps working as a site-relative URL.

Uri.TryCreate with UriKind.Absolute also accepts rooted local paths as file URIs, so I exclude uri.IsFile. Otherwise a value like "/sub" could be mangled. Percent-encoded characters in the path are unescaped to match what OpenWeb expects. The host is ignored, so I'm not validating that it belongs to this farm. The test should render the part with both "sub" and a full http URL and assert the same single picture link, "/sub/Photos/d.png".